Loading an .mmc file whose path uses forward slashes, as on Linux or macOS, fails when the module derives the file's name. On Windows the derived name also carries a leading backslash. The name should be just the bare file name without extension on any platform.

ExctractName finds the last '\\' and removes everything before it, so the backslash itself stays in the result, and the old comment says the archive path format depends on that. On a path with only '/' separators, LastIndexOf returns -1, and Remove(0, -1) throws. I want to split on Path.DirectorySeparatorChar and drop the separator too, using pos + 1. That also covers a bare file name: pos is -1, nothing is removed, and we cut at the last dot as before. Windows still splits on '\\', but a path there written with '/' (the alternate separator) would still keep its folder part, which may be worth a look.

Because the leading backslash goes away, every caller that builds an archive path from this name has to add the separator itself, probably with Path.Combine. I need to check each of them. Tests should pin "C:\d\A1.mmc" to "A1" on Windows, a slash path on Unix, a bare "A1.mmc", and an archive path built from the name.